The turn toward Buttercup misbehaves. Once the delay passes, the blend does not start from zero, so the enemy snaps part of the way at once. As the rotate time shrinks toward the delay, the blend can blow up through a divide by zero. The turn should ease in smoothly after the delay and finish at the end of the rotate time. It should also keep facing the same way now that the facing enum's UP and DOWN values are corrected.

Right now, once RotateToTimer passes RotateTowardsButtercupDelay, the code lerps toward Buttercup by RotateToTimer / (RotateTowardsButtercupTime − RotateTowardsButtercupDelay). Because the timer already equals the delay when the lerp begins, the factor starts well above zero and the enemy jerks. RotateTowardsButtercupTime also shrinks every frame by RotateTowardsButtercupAcceleration times deltaTime, so the denominator can reach zero. I want the factor measured from the delay instead: (RotateToTimer − delay) / RotateTowardsButtercupTime. That starts at 0 right after the delay and no longer subtracts the delay in the denominator. The same fix goes into the Westly rotation, so both behave alike. I still need to check how far RotateTowardsButtercupTime can drop.

The facing enum is being corrected so that UP is 90 and DOWN is 270, counter-clockwise with y up. The old UP had the value 270. To keep this enemy's orientation unchanged, its FaceObject call has to pass DOWN, which now carries 270. A test should pin down two things: the lerp factor is 0 at the end of the delay, and the resulting facing angle matches what it was before.